The nickname pattern built from bracket delimiters only matches when there is text on both sides of the brackets. A nickname at the very start or end of the input, such as "(Bobby) Smith" or "Bob Smith (Bobby)", is therefore missed. Bracketed nicknames should be found wherever they appear in the name.

The method builds a regex by formatting baseRegexp around the escaped delimiter classes, in the form {0}[{1}]({2})[{3}]{4}. The comment shows that, for the pair "()", baseRegexp is "[\S\s]+". Using it as the outer pieces forces at least one character before the opening bracket and after the closing one. So "(Bobby) Smith" and "Bob Smith (Bobby)" fail to match, even though the capture group would be perfectly valid. Only the surrounding text is wrongly mandatory.

I'll keep baseRegexp for the capture group, so an empty "()" still doesn't produce an empty nickname. I'll replace the two outer pieces with "[\S\s]*". I'll also update the comment, which currently states that text is required on both sides. Tests should cover a nickname at the start, at the end, and alone, such as "(Bobby)". They should check that "Bob () Smith" still doesn't match, and that a multi-pair delimiter set still works, since the delimiter classes are built the same way.